The signal acquisition code is cluttered with casts that add nothing. Every use of the result signal is wrapped in a full cast to `PelraRel.SAPhysics.DSPSignal.Signal`, and the capture configuration's point totals are cast to `long` even where the arithmetic already yields a long. This makes the resize, length-check and wrap-around copy logic harder to read and review. I want these expressions written plainly, with the casts dropped, across this and the related acquisition and helper files. Behaviour must stay exactly as it is.

Today the acquisition path touches the result signal in several places. It resizes it when flatness compensation needs extra pairs. It checks `Data.Length` against `m_Config.AcquisitionPoints` to decide `bSuccess`. It caps the two `ScaleAndCopy` chunks that unwrap the circular capture buffer. Each of these first casts `m_Result.Signal` to the fully qualified `Signal` type. The copy also computes `shiftDown` from the trigger offset, with its low bit masked off, minus `PreTriggerPoints` plus `TotalPoints`, modulo `TotalPoints`. It then derives `raw1Points` and `raw2Points`, and both `TotalPoints` terms carry an explicit `(long)`.

The signal casts would only be needed if the declared type lacked `Resize` and `Data`. Elsewhere `m_Result.Signal.SamplePeriod` and `m_Signal.Resize(...)` are already used without a cast, so the property is probably typed as `Signal` already. I'll confirm that before removing the casts everywhere.

For the `(long)` casts, the other operand in each expression is already long. `shiftDown` is a long, and the masked trigger offset is cast to long. So subtraction or modulo with `TotalPoints` should promote to long as long as `TotalPoints` is a signed or 32-bit unsigned integer. If it were `ulong`, mixing it with `long` would not compile. The compiler will tell me straight away, so I still need to check its declared type. `Math.Min` with an int `Data.Length` and a long `raw1Points` resolves to the long overload, just as it does now. The later `(int)` casts on `shiftDown`, `raw1Points` and `raw2Points` at the `ScaleAndCopy` calls are genuine narrowings, so they stay.

I am deliberately not restructuring the copy or its success handling. This is a tidy-up, and mixing logic changes into it would make it harder to review. The same kind of cast removal runs through the sibling acquisition classes and the fixed-point and phase-unwrap helpers. In those I need to check each site separately. Removing a `(long)` or `(double)` can change whether arithmetic is done in a wider type, for example in an integer multiply or an integer-by-integer division. I'll confirm the operand types at each site so that no overflow or truncation behaviour shifts.

A test should pin down the unwrapped output. Feed a raw buffer with a known ramp and several trigger offsets: zero, an odd value that the mask rounds down, and an offset close to `TotalPoints`. Use a pre-trigger count that forces wrap-around. Then assert that the result signal holds the same samples in the same order as before. It should also cover a result signal shorter than `TotalPoints`, so that the `Math.Min` caps on both chunks are exercised. A further case should make the `Data.Length < AcquisitionPoints` check still set `bSuccess` to false.